The chart data set exposes its core fields under short names that say nothing about what they hold: `ami`, `amh`, `amn`, `amo` and `amp`. The paint, axis and label code reads them all the time. Every reader has to work out from context that one is the series count, one is the point count, and the others are the value, initial-value and X-value arrays. That makes bugs such as off-by-one clamps on the last scroll page hard to review. I want these fields to carry descriptive names, with chart behaviour exactly as it is now.

Today the painting code gets everything about the data from a handful of fields on `Chart.dataSet`. The constructor copies `data.ami` into `m_nSerie` and `data.amh` into `m_nPoint`. The scale setup clamps the mark count with `Chart.dataSet.amh - m_scaleInfo.m_nScrollPos`. The highlight loop walks series while `nSeries < Chart.dataSet.ami`. The bar-base logic checks `amo.HasData` and reads `amo[m_nIndex]`, otherwise it tests the sign of `amn[m_nIndex]`. The clipping and X-position code read `amp[...]`, and `EnterFlatMode` sets `PaintMarkFlags.UseXData` when `amp.HasData` and the gallery allows X data. From usage the meanings are clear: `ami` is the series count and `amh` the point count. `amn` holds the plotted values, `amo` the baseline or initial values, and `amp` the X values. Nothing in the names says so.

The need is readability, not a behaviour fault. The scroll clamp and the axis padding are the kind of arithmetic that goes wrong when it is easy to confuse the two counts. The label formatter in the axis/label file even has a comment saying tokens "wrap at amh", which only means something to someone who already knows what `amh` is. I want the names `seriesCount`, `pointCount`, `values`, `iniValues` and `xValues`. They match the vocabulary already in use nearby: `GalleryProp.IniValues`, `GalleryProp.UseXData`, and the existing local `hasIniValues` / `hasXValues` flags.

I could add descriptive properties that forward to the old fields and leave the old names in place. That would mean two names for one thing, and readers would still see both. A straight rename of the fields is cleaner. Because every access goes through the field, the compiler will list every site I miss. So I rename the fields on the data set class and update each use. That covers this file and the axis-range and label-formatting code elsewhere, where a local `amh` becomes `pointCount` and the wrap comment is reworded to match. There are probably more readers in files I have not opened yet. The build will find them.

I keep the scope tight. Other unclear members such as `b.amy`, `attr.bad` and `seriesAttributes.bab` are left alone here, even though the `b.amy` branch sits right next to a use of the point count. Renaming them needs their own investigation, and mixing them in would blur what this change does. The casts to `IDataArray` on the value arrays in the formatter stay exactly as they are. So do `HasData` checks and indexers. Only the receiver name changes.

Edge cases are about making sure nothing shifts by accident. The `Math.Min` clamp must still subtract the scroll position from the point count. The axis code must still compute `ScaleMax` as `ScaleMin` plus the point count after the half-unit padding. The modulo wrap on labels, key labels, X values and initial values must still use the point count as its divisor. The bar base must still prefer initial values when the `BaseLine` property is set and fall back to the sign of the plotted value otherwise. Since this is a pure rename, each of these expressions keeps its operators and operands in the same order.

For tests, the important thing is that output is unchanged. I would pin down a scrolled chart whose last page has fewer points than `m_nNumMark`, and check that the first and last visible values are clamped correctly. I would check that a five-point chart with StartFromOne gets a scale from 0.5 to 5.5. I would check that a label template repeating the same token wraps back to point 0 on the last point. I would also render a stacked bar chart with and without initial values and compare it against a snapshot taken before the rename.